The two-dimensional array helpers for checking whether an item is present and for finding its index crash with a null reference exception when the array holds an empty (null) element. They should compare safely, so that null cells and null search items behave as expected instead of throwing.

Both the contains helper and the index-finding helper loop over x up to i_Instance_w and y up to i_Instance_h, and test each cell with i_Instance[x, y].Equals(i_Item). For reference types, a null cell means calling Equals on null, which throws before the search reaches a later match. Searching for a null item is also broken: the instance call never matches it, and it throws as soon as it hits a null cell. Switching to the static object.Equals(a, b) fixes both. It treats two nulls as equal, returns false when only one side is null, and otherwise defers to the cell's own Equals, so non-null behaviour probably stays the same. Swapping the operands would only move the crash onto a null i_Item.

For value-type elements nothing changes except boxing. Tests should cover a null cell placed before a match, a null i_Item that matches a null cell, and a miss across an array that contains nulls.